On the opening screen there is no way to skip the intro story: pressing Go does not move the player on to loading. Once the Go button has appeared, pressing it should skip the story, go to the Loading scene, and report the skip in the opening-animation analytics event.

The opening flow already has a test that ends in the "Loading" scene with no entries in Engine.Errors, but nothing covers a player who wants to skip the story. I want a test where Program.Start begins a fresh run via Scene.NewRun, against an unreachable socket ("ws://127.0.0.1:1") so networking doesn't interfere. Then Engine.Run moves time forward and InitUIManager.OnBtnClick is clicked at two points. Too early, the click must be refused with "Btn_Go can't be pressed now". After more time it must answer "clicked Btn_Go".

The assertions check the result, not the internals. After a single Engine.Tick the active scene must be "Loading", and the last TalkingDataGA event must end with "开场动画=跳过", meaning the skip is recorded. The early refusal is the edge case: the button must not work before it is shown. Both 5-second waits probably depend on the button's reveal timing, so that timing still needs a look.